Cloning the same collection a second time throws when the earlier clone was never restored. This happens because the per-collection mapping of original items to cloned items is left over from the previous run and its entries collide. Re-cloning a collection should work whether or not a restore happened in between. Restoring should also leave no stale mapping behind.

CloneCollection builds a new instance of the collection's type. For each item it records the original-to-clone pair in vrcObjectDictionary, keyed by the source collection. It creates that inner dictionary only when the key is missing. If the collection was cloned before and the entry was never cleared, the old inner dictionary is reused, and Dictionary.Add throws on the first item seen again. The existing comment already admits this. The restore path reads the pairs back and adds each cloned value to the destination collection, but it probably never drops the entry, so the state lingers.

I'll remove the entry for vrpCollection right at the start of CloneCollection, so each clone starts from a fresh mapping. I'll also remove vrpDestinationCollection's entry once the restore loop finishes with it. Catching the exception or switching to an indexer would hide real duplicate items. Duplicates within a single collection should still throw, so the comment shrinks to that one case. Tests should cover cloning twice without a restore, a clone-restore-clone sequence, and a collection containing the same item twice, which still throws.